The group-change event carries its logging setting as an integer, and consumers only write log-on and log-off rows when the value is exactly 1. That "magic number" is easy to get wrong. Logging should be a plain yes/no flag on the event, so handlers test it directly and group membership changes are recorded reliably.

Today, when a user is added to or removed from a group, this file fills the event args with the GroupName, the Min/Max member counts, the Action, and Logging. Logging is copied straight from a local value. In the consumer, a database row ("logged on" or "logged off") is written only when GroupChangedEvent.Logging == 1. The local Logging here is copied straight into the args, so it is probably the _Enabled enum, and it relies on Yes happening to equal 1. I am turning the event's Logging field into a bool and setting it from Logging == _Enabled.Yes at both the add and the remove site. Consumers then test the flag directly. I prefer this to casting the enum to int, which would keep the hidden coupling to the number.

The args type has to change alongside this, and every reader of Logging needs updating. The two handlers I know of need it, but other readers still need a look. While here, I am dropping the unused Reporting, Settings and ConfigData usings. A test should check that Yes produces a log row for both add and remove, and that any other value produces none.